The double-smoothed RSI indicator gives wrong values. Its gain and loss averages start from the bar's closing price, so early readings lean toward 50 for a long time. Any stretch with no losses also reads 50 instead of 100. The indicator should follow the usual RSI convention: a pure run of gains reads 100, and a flat series reads a neutral 50. This matters because the smoothed line and histogram built on it are wrong too.

In DoCalcAndPlaceValue, the first bar after ClearState is detected by prevClose being 0. On that bar, lastEMAUp and lastEMADown are both seeded with candle.Close, and the two smoothing stages are seeded with 50. The up and down averages track price changes, not prices, so a seed at the price level is far too large. Both averages start equal and large, so the ratio stays near 1 and the RSI reads about 50 until the seed decays. I seed both at 0 instead. The neutral 50 for lastEMAN1 and lastEMAN2 still makes sense, so I keep it. The second problem is the guard: when lastEMADown is 0, Div is forced to 1, and 100·Div/(1+Div) then gives 50. The comment even says so, as though it were intended.

I keep Div at 1 in the zero case so nothing ever divides by zero. Around it, I decide res directly: 100 when lastEMADown is 0 and lastEMAUp is positive, and the formula otherwise. When both averages are 0, the formula with Div 1 still gives 50, which is the right neutral value for a flat start. That also covers the very first bar now that the seeds are 0. I update both comments to match. Tests should check that a steadily rising series reads 100, a constant series reads 50, early bars are no longer pulled toward 50 by the price-level seed, and averages of up 2 and down 1 give 66.67.